Saving a DC auth token to a stream currently writes nothing, so saved tokens cannot be reloaded or sent anywhere. Token subclasses are also checked and written against the base class's type identifier rather than their own. Saving should produce the encoded token, and both loading and saving should use the identifier of the token's actual class, so subclasses round-trip correctly.

The save path builds an outer SEQUENCE (TagInfo, TagId 48) holding an OID tag (TagId 6) and a constrained content child, and it calls SaveToTag(ChildTag) so subclasses can fill that child. After that, the finally block runs and the tree is never written to Stream. Every save therefore yields empty output. The fix is to call TagInfo.SaveToStream(Stream) right after SaveToTag, still inside the try block, so the whole assembled structure is emitted before cleanup.

The second issue is that both the load check and the save read TElDCAuthToken.MetaClass.Instance.GetAuthTokenOID(). That is always the base token's OID. A subclass with its own identifier would write the wrong OID and reject data that carries its own identifier. I would switch both places to GetMetaClass().GetAuthTokenOID() so the runtime class decides. I still need to confirm that subclasses override GetMetaClass. A test should save a subclass token and reload it into the same class. It should check that the stream is not empty, that the OID matches the subclass, and that loading into a class with a different identifier raises error 4358. A base token should still serialize with an empty inner SEQUENCE.